The HID pen and touch code is hard to trust because many call sites pass named arguments whose names do not say what the parameters actually do. The worst case is the layout refresh: the "force" entry point passes `forceReapply: false` while the ordinary one passes `true`, which reads as the opposite of what happens. The wet-ink enqueue call, the dry-ink end-of-contact calls, the eraser-setting push and the eraser cursor all have the same problem. Each parameter should be named for its real effect so the code can be reviewed and changed without misreading it. Behaviour must stay exactly the same.

At these call sites the named arguments describe something other than what the callee does with them. The wet-ink enqueue passes `isTouch`, `disposition: -1`, `consumeToInk` and `meetingPenDipState`. From how the callee uses them, these are really a flag to bypass the host tool mode, a tablet device id (-1 here), a flag to trust firmware object ids, and an optional `SpeedPressureStroke` that is created only on a Down phase while the meeting HID sink is active. `ProcessDryInkSample(..., isUp: true)` means the contact has ended. `ApplyRotateObjectEraserSettingToInkAdapters(showToast: true)` appears to push the object-shape setting to HID devices rather than show a toast. The clearest case is `RefreshHidLayoutFromDevices(forceReapply: ...)`. The non-force wrapper passes true and `RefreshHidLayoutFromDevicesForce` passes false. That only makes sense if the flag really means "respect an open settings dialog".

I'm fixing this by renaming the callee parameters to `bypassHostToolMode`, `tabletDeviceId`, `trustFirmwareObjectIds`, `speedPressure`, `contactEnded`, `pushObjectShapeEnToHidDevices` and `respectOpenSettingsDialog`, and updating every call site. I'm not flipping the boolean values to fit the old names, because that risks inverting real behaviour. The wrappers already pass the right values; only the names are wrong. For `ProcessDryInkSample` I'm also passing `strokeOnDown: null` explicitly at the three end-of-contact sites. An up sample probably has no stroke to hand over, and naming it keeps the call self-describing.

Because C# matches named arguments by parameter name, the method definitions in the other partial files have to change along with these callers, and the build will catch any call I miss. The same cleanup covers the `_hidContactActivity` tuple, whose elements become `DeviceIndex` and `LastTick`, and `UpdateEraserCursorVisual`, where `show` becomes `hidContour`. I'm also gathering the shared HID board fields and timeout constants into one partial so the HidInput, HidPen, HidTouch and PenDevices files read from a single place. Every argument value stays the same, including the -1 device id and the conditional `SpeedPressureStroke`.

Since nothing should change at runtime, a test should pin the existing behaviour. The plain layout refresh should defer while the settings dialog is open, and the Force variant should apply anyway. A contact's end sample should still use the live tip when there is one, and otherwise the stroke's last point. An empty stroke with no live tip should still not be ended through the adapter.